The two request paths, plain TCP and TLS, each carry their own copy of the loop that reads the server's reply until the message end character arrives or the peer closes. The copies have already drifted apart: the plain path writes through the network stream but reads from the raw socket, while the TLS path reads from its stream. Reply reading should behave the same way on both paths and live in one place. A fix to how partial or segmented replies are gathered should then not have to be made twice.

Today both send methods build a 1024-byte buffer and a MemoryStream, then loop. The plain path calls PMTCS.Client.Receive on the socket, even though it wrote the request through PMTCS.GetStream(). The TLS path calls SslClient.Read. After every read, each copy appends the bytes, decodes the whole accumulated buffer with dstEncoding into m_strResponseData, and keeps going while the read returned more than zero bytes and m_strMsgEndChar is not yet found. The start and end characters are then replaced with spaces and the result trimmed. The logic is the same in both places, but it is duplicated, and the plain path mixes socket-level and stream-level I/O.

Both the NetworkStream and the SslStream are Streams, so I can pull the loop into one private method. It takes a Stream and an Encoding and returns the decoded reply. Both call sites then collapse to a single assignment to m_strResponseData, followed by the existing Replace/Trim, which I leave as it is. The local buffer and byte-count variables in each send method go away. I prefer this to keeping the socket Receive on the plain path and adding an overload, because reading through the stream we already wrote to keeps the two paths identical. It also means any later change to the stop condition touches one spot.

The loop keeps decoding the whole accumulated buffer on every pass rather than only the new chunk. That way a multi-byte character split across two reads still decodes correctly, and the end character is searched for in properly decoded text. A zero-byte read still ends the loop, so a peer that closes without sending the end character yields whatever arrived. On a plain connection the read timeout now surfaces through NetworkStream.Read rather than Socket.Receive. The exception type that reaches the surrounding catch may therefore differ, and the handling there needs a look.

There is one subtle point. The old loops assigned m_strResponseData after every read. If a read threw on timeout, the partial text was already in the field. The new method builds the reply in a local and returns it only when the loop ends. If the timeout arrives as an exception mid-read, m_strResponseData probably stays String.Empty instead of holding the partial reply. I need to confirm what the existing timeout handling expects and keep that behaviour intact, not lose it quietly.

The tests already run a local peer that answers with a reply lacking its end indicator. I am moving that setup into a shared helper so the same scenario can be driven over plain TCP and over TLS. The tests should pin down three things. A reply split across several writes is reassembled. The start and end characters are stripped. A reply without its end indicator ends up in the response data as received when the timeout hits, on both paths.